Two problems show up when the player moves between floors. The floor mesh built for the previous floor is never freed, so memory grows with every floor change. Cells holding an obstacle also get no floor tile painted under them, which leaves gaps in the checkered floor. Both should be fixed.

When a floor is set up, the code looks up the `Inner` child's MeshFilter, stores it in `mf`, and assigns it a freshly created `UnityEngine.Mesh`. On later floors `mf` still holds the old filter, and the mesh it points to is simply replaced. Meshes created at runtime are not garbage-collected by Unity. So I'll destroy `mf.sharedMesh` before building the new one, but only when `mf` is non-null, because on the very first build there is nothing to free. I'm using `Destroy` rather than `DestroyImmediate` because the new mesh is assigned right afterwards anyway.

In the per-cell switch, the obstacle case only calls `AddObject` and never paints a tile. I'll add the same checkerboard rule the floor uses, `tileBrush1` when (Row + Column) is even and `tileBrush2` otherwise, so obstacle cells match their neighbours. A test should change floors repeatedly and check that the mesh count stays flat and that no cell under an obstacle is missing its tile.